Clicking a sticker, whether in the sticker panel flyout or on the emoticon manager page, should send that sticker into the open chat as an ordinary image message. Today it goes through a separate sticker-sending path, apart from how images are sent. Stickers should arrive and display in the conversation exactly like any picture the user attaches. The summaries of both the panel and the manager page should say that stickers are sent as images.

Both click handlers currently call SendStickerAsync on the chat's view model. In StickerPanelControl the view model comes from the chat that FindChat locates from the window root. In EmoticonManagerPage it is the stored _chat. Each handler passes the file path taken from the clicked Image's Tag. What SendStickerAsync does differently from SendImageAsync needs a look in the view model. The goal is for a sticker to behave like a picked image, so I will route both handlers to SendImageAsync, which already accepts a file path. The retry code already resends an image by calling SendImageAsync with a temp file path. That suggests a sticker sent this way would probably get the same retry handling as a normal image. I will verify that in the view model.

Both handlers change together, so the panel and the manager page stay consistent. I will update the two class summaries to say "as an image". The licence gate in EnsureAllowedAsync stays where it is; only the send call changes. After this, SendStickerAsync may have no callers left. I need to search the project before removing it or leaving it in place. A test should check two things. First, a click on a sticker in either view sends a message identical in kind to an attached image. Second, a click while no chat is open sends nothing from the panel.